Code that works with datasets keeps downcasting them, either to the concrete `Dataset` class or to `IThumbnailSource`, just to read channels or the info file name, fetch thumbnails, or build and roll back stage steps. Any other dataset implementation, such as a test double or an alternative source, fails at runtime with a bad cast. Callers should be able to do all of this through the dataset abstraction they already hold, with no casts, so they no longer depend on one concrete class.

Across the experiment manager and its consumers, dataset references are typed as an abstraction, but the members that callers need live only on the concrete `Dataset` or on `IThumbnailSource`. The code reaches them with casts: `(Dataset)CreateNewDataset(...)`, `(Dataset)StepDatasets[stepNumber]`, `((IThumbnailSource)dataset).Channels`, `((Dataset)targetDataset).StartAddStageStep(...)`, `.FileName`, `.GetThumbnail(location)`. A direct cast throws on any other implementation. The `dataset as IThumbnailSource` passed to `_UpdateDatasetAndChannelMapping` quietly turns such a dataset into null, which hides the mismatch.

My plan is to lift the members callers actually use onto the dataset abstraction itself and drop the casts. Those members are channels, the info file name, thumbnail lookup, and the stage-step build, commit and rollback methods. I would rather do that than add more `as` checks or new helper adapters, because every call site already assumes the object is a full dataset. `_UpdateDatasetAndChannelMapping` should take the dataset type directly, so the null-from-`as` path disappears. The commit method's flag is exposed as `commitImmediately`, so the save-series code has to pass it under that name. The `dataset == null` checks after indexing `StepDatasets` still catch empty slots, since they never depended on the cast.

Other callers outside these files probably still cast and need a sweep, and every implementer of the abstraction now has to provide the lifted members. A test should use a dataset implementation other than `Dataset` in two places. The first is the save path: start a step, add planes, commit, and roll back on failure. The second is the channel-mapping update. Both should run without a cast exception, and the mapping should reflect that dataset's channels.